The cloud connector service behaves badly when its database misbehaves. If reading stored sessions or publishers fails during configuration, the service still reports a good configuration and goes live with partial or empty state. If saving a new cloud session fails, the request returns an error, yet the session still shows up in the session list. A repeated configuration pass stacks sessions on top of the earlier ones. A failed or partial configuration can also make shutdown throw. Read failures should surface as configuration errors, unsaved sessions should not appear, and shutdown should always complete.

Today the configuration step builds a new `WebServerLinkGenerator` and calls `InitializeFromDatabase`, then returns null no matter what happened. `InitializeFromDatabase` calls `_database.GetSessions`, `GetTagPublishers` and `GetTopicPublisherModels` and throws away the `Error` each one returns. A failed read therefore goes unreported. The service carries on with whatever the out parameters hold and goes live as if nothing went wrong. The configuration path is the natural place to report this, because its return value is already treated as the configuration error. The earlier setup error is returned the same way. So I'll make `InitializeFromDatabase` return an `Error`, stop at the first failed read, and have the configuration step return that result directly.

The same method only ever appends to `_sessions`. If configuration runs more than once, the second pass adds a second copy of every stored session next to the first, and the old publishers are not disposed until shutdown. I'll dispose the tag and topic publishers of any sessions already held, then clear `_sessions` before loading. That makes each pass replace the earlier one, and `GoLive` starts whatever the latest pass loaded. The link generator has the same problem, so I'll dispose any existing one before creating its replacement.

Creating a cloud session has an ordering fault. It adds `cloudSession` to `_sessions` before `SaveSessions` runs. When the save, or one of the later publisher saves, fails and the error goes back to the caller, the session stays in memory. It then appears in `GetCloudSessions` even though nothing was stored and a restart would lose it. I'll move the add to the point where all three records are saved, just before the tag publisher starts. One alternative is to remove the session again on each error path. That is more code, and it briefly exposes a session that may never persist. Adding it only on success keeps memory in line with the database.

Shutdown assumes a finished configuration. It calls `_linkGenerator.Dispose()` and disposes both publishers on every session without null checks. If configuration fails before the link generator exists, or a read fails after sessions are loaded but before their publishers are attached, those calls throw. Null-conditional disposal fixes that. The publishers also need to tolerate disposal when they never started. Sessions loaded in a pass that `GoLive` never reached have a tag publisher whose loop task was never assigned. Its `Dispose` waits on and disposes `_updateTask` unconditionally, so that class needs a null guard too. The topic publisher's dispose should also stop rethrowing a faulted loop, so the rest of its members still get released.

One edge case remains. When a read fails partway, `_sessions` keeps the sessions loaded before the failure, and some may lack publishers. That is acceptable because the service does not go live on a configuration error. Shutdown now copes with those half-built sessions. The database layer also has to return a real error when a read happens after a failed initialization, rather than failing in some other way. Otherwise the new checks have nothing to catch. That class probably needs a look.

Tests should pin down two things. First, a restarted host whose Mongo instance is stopped answers `CreateCloudSession` with an internal server error, and the following `GetCloudSessions` does not list the unsaved session. Second, after `Initialize` fails with `InvalidConfiguration`, each of the three reads returns a `DatabaseError` code. Together these cover the error that now flows out of configuration and the in-memory state after a refused save.